Clearing a video's front cover sets the local front cover to "none" before the catalog is updated. If the catalog update fails, the app shows no cover while the catalog still holds the old one, and the error escapes the handler. Local state should change only on success, and failures should be handled.

The handler first checks CanEdit. It then writes -1 into m_SelectedVideo.FrontCoverID, calls m_VideoCatalog.SetCoverImagesAsync with that field cast to int, and refreshes the companion window. Because the assignment comes first, a throw from SetCoverImagesAsync leaves the in-memory video saying "no front cover" while the catalog is unchanged. The exception also propagates out of what is probably an async void event handler, and it is not caught there.

I'll pass -1 straight to SetCoverImagesAsync, keep BackCoverID as it is, and assign FrontCoverID only after the await returns. The refresh goes in the same try, so it runs only on success. The catch just writes ex.Message to the console. That is minimal, but it keeps the handler from crashing. A test should make SetCoverImagesAsync throw and check that FrontCoverID keeps its prior value and no refresh happens. On success, the test should check that FrontCoverID is -1 and the refresh runs.